The worker loop and the config handlers need one shared way to say what changed since the last pass. That covers config, composition, adaptation, allocation, NIT actual out, TS input interface parameters, TS info, and TS info remove level. It lets each handler react only to the changes that concern it. This file also still pulls in config-reader and mux-app namespaces it no longer needs, and those should go.

At the moment this file holds the shared exception types, such as SystemRestartRequest deriving from ApplicationException. Its using block still imports RemuxConfigReader and RmxRemotingMuxApp. Elsewhere, registry handling through RegInfo is being replaced with Module1 calls, and IoItfType values are renamed to directional names like AsiIn and TsIpOut. So these imports are probably stale here. I will drop them and check that nothing in the file still resolves through those namespaces.

For change signalling, a single [Flags] enum lets the worker OR several changes together and pass one value, with each handler's DoSomethingWork testing the bits it cares about. I prefer that to separate booleans or a plain enum, because changes often come in combination. NoChange has to be 0 so that "nothing happened" stays a clean test, and each member takes its own power of two, from 0x01 up to 0x80. Callers that build and read the value probably need updating. A test should pin down that the combined flags round-trip through HasFlag and that the values stay distinct.